The chaal-limit code builds the constant two as a decimal object in three places where a plain literal would do, and the project has redundant casts elsewhere. This noise makes the betting arithmetic harder to read. The cleanup must keep every computed chaal limit exactly the same.

In three branches, after capping IntChaalValue at Game.MaxChaal, the code sets MaxChalValue to new decimal(2) times IntChaalValue. It then clamps the result back to Game.MaxChaal unless bInfinityChaal is set. Constructing a decimal just to double a value is clutter. IntChaalValue is probably already decimal, since it is assigned from Game.MaxChaal. If so, the literal 2 converts implicitly and the product stays decimal, so a plain 2 * IntChaalValue does the same thing. The same tidy-up removes the now-redundant (decimal) cast on Game.MaxBlind, a string cast's extra parentheses, and casts on Instantiate and JsonUtility.FromJson results, which already return typed values.

The one thing to check is IntChaalValue's declared type. If it were an int, the multiplication would happen in int before widening, and it could overflow where the decimal version would not. That needs a look before I settle on the literal. A test should pin down the doubled value and the clamp to Game.MaxChaal when bInfinityChaal is false, in all three branches.